When a level is opened straight by its scene name, without going through the level-select scroller, finishing it records stars and the unlock under the wrong level number, and "Next Level" leads on from the wrong place. Stars and unlocks should always be tied to the level actually being played. Separately, the pause before the win or game-over screen stops working for good after one time when no interstitial ad is ready, so later screens appear before the ad shows. Progress must be saved correctly, and that pause should reflect whether an ad is ready each time.

In the win branch of the end-of-level routine, GamePlayUIManager reads and writes PlayerPrefs under keys built from levelType plus ScrollLevel.selectedLevel: the current level's stars and the next level's unlock. Yet a few lines later the racing star threshold is looked up as MIN_SCORE_PER_LEVEL[selectedLevel-1], using the manager's own selectedLevel. So one screen mixes two ideas of "current level". ScrollLevel.selectedLevel is only right when the player came through the scroller; if a scene such as level3 is loaded by name, it holds whatever it held before, and the save and unlock land on another level's key.

The fix I want is to build every key in that block from the manager's selectedLevel, the same value the star threshold already uses. I'd rather not push the value back into ScrollLevel from here, because the scroller's value is a menu choice and the gameplay screen should not depend on it. How selectedLevel gets set when a scene is loaded directly still needs a look, but since the threshold lookup already trusts it, it is probably taken from the loaded level. The "next level" button lives elsewhere, in ButtonHandler, and has to follow the same rule, setting ScrollLevel.selectedLevel from GamePlayUIManager.selectedLevel plus one, so that moving on agrees with what was just saved.

The second problem is in three coroutines: the win path, the endless crash path and LaunchGameOver. Each assigns DELAY_TIME_FOR_AD to itself or to 0 depending on GoogleMobileAd.IsInterstitialReady, then waits on it. The assignment writes back into the shared value, so once an ad is not ready it becomes 0 and stays 0; a later ad that is ready gets no pause before the panels appear. Working out the wait in a local float each time leaves DELAY_TIME_FOR_AD as a fixed setting and makes the choice per call, which is all the code ever meant.

Edge cases: a stored value below 0 for the next level means locked, and the unlock to 0 must only touch the next level's key, leaving earlier levels such as level2 at -1. The stars are written only when gotstars is at least the stored count, and that comparison should read from the same key it writes.

A test should start the game, load level3 by name, set a score over the racing threshold, touch the finish line, and check that level3 holds 3 stars, level4 becomes 0, and level2 stays -1; then clicking Next Level should leave ScrollLevel.selectedLevel at 4. For the delay, the useful property is that the pause before the second screen does not depend on whether an ad was ready the first time.